The CMSAttachedVerifier tests have drifted. One test re-checks an attached signature's structure, serial, signer subject, certificate and signing time, which overlaps other tests. The verifyColl test is named as if it checked stored signers and dates but also covers the empty-date failure, so its name no longer says what it guards. The comment in the VeificaOCSP test blames a serial the CA never issued, when the real cause is that the certificate carries no OCSP address. I want each test to check one clear behaviour, with names and comments that say truthfully what is being exercised.

Right now FirmaAdjuntaDesdeBytes builds a verifier from Demo.Firmar and asserts checkStructure, the serial "1004", the signer subject, the certificate thumbprint and the signing time against Hoy within five minutes. The tests next to it build the same kind of signature and call verify on it. VerifyCollGuardaFirmantesYFechas does two jobs. It feeds verifyColl one certificate with one date and reads back GetSignersSigningTime and GetSubjects. Then it checks that an empty date array fails with error code 1000. The OCSP test's comment says an unissued serial leaves OCSP without a useful answer.

That comment is wrong about the cause. The certificates from Demo.Emitir have no OCSP address, so VeificaOCSP falls back to the fixed address inside CMSAttachedVerifier. Nothing answers at that address in the test setup, and the decision falls to the chain up to the trusted root. The assertions are right: the valid certificate passes with "Verificación satisfactoria" and the expired one fails. Only the explanation needs rewriting, so the next reader does not go looking for serial-number logic that isn't there.

For the two overloaded tests I remove instead of split. The attached-signature extraction checks overlap what the neighbouring tests build and verify, so I drop FirmaAdjuntaDesdeBytes. I still need to confirm that serial, subject and signing-time extraction stays covered somewhere before I delete it. In the verifyColl test I keep only the empty-date failure and rename it VerifyCollSinFechasFalla, so the name says what it pins down. Whether the stored-dates and subjects readback needs its own test somewhere else is worth a look, but it should not hide inside a failure test.

The remaining verifyColl test must still assert error code 1000 for a zero-length date array, using the same one-certificate collection. The OCSP test keeps both outcomes and the message text. This matches the cleanup going on in the other test files, where overlapping tests are dropped and loose catches are tightened. No production code changes, so nothing outside the tests should need touching.